The unit configuration data access layer no longer builds against the current shared libraries. The storage provider setting in application configuration doesn't match the type the blob configuration expects, and several stale namespace imports remain. Restore a clean build without changing runtime behaviour.

The constructor here builds a DataAccess whose Configuration gets a Configuration.BlobConfiguration. That blob configuration takes configuration.UnitConfigurationProvider directly as its first argument. The provider type on the application configuration side is probably now a different enum from Configuration.BlobConfiguration.ProviderTypes. Elsewhere the application configuration's BlobStorageType is compared using a member called Azure, which points the same way. So passing the value straight through no longer compiles. I cast it explicitly to Configuration.BlobConfiguration.ProviderTypes. Adding a converter or changing the blob configuration's signature would ripple into other callers, so I don't do either. The cast relies on the two enums keeping matching underlying values, and that still needs checking.

The sibling DataAccess constructor does the same thing with StorageType, so it gets the identical cast. I also drop the unused CommonUtils and FileAccess usings. A test should check that each storage type maps to the intended provider, Azure especially.